SQL text built from criteria comes out wrong in a few cases. On MySQL, a backslash inside a string value is taken as an escape character, so values that contain one are altered or break the query. Under a culture such as French, double and float values are written with a comma instead of a dot. Access date literals can also pick up the culture's date separator. Literals should be correct whatever the database dialect or the current culture.

When it formats a string for a criterion, the code only doubles single quotes. That is enough for the other dialects, but in a MySQL literal a backslash escapes the next character. A value ending in a backslash would then swallow the closing quote. So for DatabaseLanguage.MySql I double the backslashes first, then the quotes, in that order so the quote doubling is not disturbed. This applies in two places: the LIKE/value path, which checks `lang`, and the general escaping helper, which checks `dialect`. The search helper in the Recherches code does its own quote doubling with ToUpper, so it needs the same MySQL step, looked up through the entity's connection. Decimal already gets a forced en-US format. Doubles and floats probably fall through to a culture-sensitive ToString, which gives "4,5" under fr-FR. I format them through IFormattable with the invariant culture, next to the decimal case.

The Access format strings quote the first slash but leave the second unquoted. A custom format turns an unquoted slash into the culture's date separator, so I quote both. A test should set the thread culture to fr-FR and check that Criteria.Equals("A", 4.5) renders as "A = 4.5" for MySQL, then restore the culture. A MySQL backslash case is worth pinning down as well.